In the candlestick map code, the block that reads the last candlestick's data uses the placeholder names `index11` and `layer11`. They say nothing about what the values hold, which makes the method harder to read and review. The local variables should have descriptive names, and behaviour must not change.

This block gets the candlestick indicator from `factoryHandle` and asks `KNIndicatorGetLastIndex` for its last index. It looks up the main layer from `layers[LayerMapType.KnMainlayer]` and calls `GetDataByPoint` at (0,0) to fill `time` and `value`. It then fetches the candlestick data at that last index and returns early if the pointer is zero. The names `index11` and `layer11` hide all of this. A reader has to trace each call to learn that one holds the last index and the other holds the main layer.

I will rename them to `lastIndex` and `mainLayer`, following the calls that produce them, and update their two uses. The alternative is to add comments and keep the old names. That leaves the confusion in place wherever the names are used. The change is purely local, so no other code is affected and the behaviour stays the same. No new test is needed beyond the existing behaviour still compiling and passing.